The UI tests and the UI selection tests each start their own service host, and xUnit can run them in parallel. The selection tests rely on getting the first project or elevation of a host of their own. These tests should run reliably no matter how the suite is scheduled.

UiTests and UiSelectionTests are separate classes, each with its own IClassFixture<ServiceHostUiFixture>. xUnit puts each class in its own default collection and runs different collections in parallel. That means two ServiceHostUiFixture hosts probably start at the same time. The selection tests answer the first project or elevation of their own host. If hosts start together, they may contend over shared startup resources, or the first-item assumption may no longer hold. Either way the results become flaky.

The fix I prefer is to put both classes into one named collection, "Ui". xUnit then runs them one after the other, so only one host starts at a time. Each class still keeps its own fixture. I could instead share one fixture through a collection fixture, but that would break the selection tests' need for a fresh host. I also don't want to turn off parallelism for the whole assembly. I'll extend the comment on UiSelectionTests to say why the collection is there. A test should show that the selection tests pass the same way when the whole suite runs as when they run alone.